Modal windows opened throughout the application (configuration, PEC setup, invoice import, payment types, archive, info, customer list, and the editing dialogs for invoice lines, discounts, withholdings and other invoice sections) are never released after they close. Each open-and-close leaves the form and its controls alive, so window handles and memory build up during a long working session. Every modal dialog should release its resources once the user closes it and the caller has read its result, with no change to what the user sees or how the results are applied.

The pattern is the same everywhere: a form is created with New, sometimes given fields like frmmain, _frmpadre or _riga, shown with ShowDialog, and then either dropped or checked through its DialogResult before something like vis(), read() or refeshthree() runs. WinForms does not dispose a form shown modally when it closes. It only hides it so the caller can still read its state. Because nothing calls Dispose, every dialog keeps its window handles and controls until the finalizer gets to them, if it ever does. That explains why resource use grows as users open dialogs over and over.

My fix is to call Dispose on each dialog as soon as the caller is done with it. That means after ShowDialog, and after any If or Select Case on the result, so the result check and any reading of the form's fields still happen on a live object. Using blocks would be neater and would also cover an exception thrown from inside ShowDialog. But many of these sites create the form, set several members, branch on the result, and in the PEC path declare f in one branch of an If. Putting a Dispose right after the last use keeps each handler's structure unchanged and is easy to check one site at a time. The weaker guarantee on exceptions is something I accept for now. In frmViewer one call sits inside a Try, so on an exception that dispose is skipped there as well.

There are a few edge cases. In TipiPagamentoToolStripMenuItem_Click, the dialog actually shown is the VB default instance frmTipiPagamento, not the local f, so the object I have to dispose is the default instance, after its Close. The local f is never shown and stays undisposed. I need to make sure that nothing after a Dispose touches the disposed form. refeshthree(), setDatiRiepilogo, DataGridView1.Refresh() and the list refreshes all look like they work on the calling form or on data the dialog already put back into shared lists, but I still want to confirm that no dialog hands back a live control or binding that the caller uses afterwards. The same fix also belongs in the other classes that open dialogs the same way, such as the list forms, the invoice "part" user controls, frmViewer and the patch routine that opens frmConfigurazione.

A test should open and close each affected dialog many times, with both OK and Cancel, and check that the process handle count settles instead of climbing. It should also check that saved results, such as a new customer, an added withholding, an edited invoice line or refreshed tree counts, still show up exactly as before. That proves the disposal happens after the caller has finished with the dialog.